Issue 41 (2): under Mono, the list grids do not tick their rows properly. On the customers list, Select Inverse should tick the rows that were unticked. A click in a row's Selected box should show that row ticked and raise the selected count. On the sale receipt list, a click ticks the row but leaves the status counts and the selected amount as they were. On the sale invoice list, Select All does not report how many invoices were listed. The ticks that users see need to match what the list's actions will act on, and the status bar needs to count them correctly.

In the customers form, the Select Inverse loop sets each row's Selected cell to `Not Grd_Results.Rows(x).Cells("Selected").Value`. When the list has just been filled, that value is probably DBNull or Nothing rather than a Boolean. Negating an untyped Object like that does not reliably give True, so under Mono the box does not come out ticked. Wrapping the value in CBool makes the result a real Boolean. The receipt form's click handler already does the same, going through IIf/IsDBNull. The receipt handler does flip the tick, but it never touches Tb_StatusSelectedCount, Tb_StatusSelected or Tb_StatusUnSelected. I want the click to step those by a sign taken from the new value, with the amount taken from "Chq Amount". That keeps them consistent with what Select All and Select None set. The receipt list also needs Tb_StatusTotalCount filled when results are shown. The invoice list should reset its selected count to "0" and set its total count when results are shown, so Select All has numbers to copy from.

I don't want to fake the mouse, so I'll write a shared test helper. It moves the current cell to the Selected cell of the row and invokes the grid's protected OnCellMouseClick through reflection. It then reads back the cell's FormattedValue, which is what Mono would actually draw. Items, subscription and receipt tests can all reuse it. I'll keep it public and shared on the customers tests class.

The customers test saves a "Tick Co" customer, filters the list to it, and runs Select Inverse; it must print "INVERSE: True". It then reshows the list, clicks, and expects "TICKED: True 1". The cleanup removes the customer and its coa row. The other tests check the items list, the subscription list, the receipt list (count 1 and amount 900.00), and the invoice list ("ALL: 1 of 1").